In the cross-section view, the distances between mains come out wrong when a pipe crosses the section line at a whole-number coordinate. Crossing coordinates should still be cut (not rounded) to two decimals, and whole-number coordinates should keep their value, so the spacing labels are correct.

Right now each crossing point's x and y are cut to two decimals by turning the double into text, finding the "." with IndexOf and taking a Substring up to two digits past it. When the coordinate has no fractional part, for example 40150, the text has no ".", IndexOf returns -1, and the Substring keeps only the first two characters. So 40150 becomes 40. The same thing probably happens where the decimal separator is not "." or the text uses exponent form. The spacing between mains that is later worked out from PipeDataArray is then nonsense.

I want to do the cut with numbers instead. I cast to decimal, multiply by 100, apply Math.Truncate, divide by 100 and cast back to double. Using decimal avoids binary-float error, where a value like 123.45 times 100 can land just below 12345 and lose a cent. Truncate goes toward zero, which matches what the string cut did for negative values. Floor would not. The section-view test should check that the mains whose crossings are 4 m apart get a "4.00" spacing label.